Report code refers to analysis types and text alignments under several spellings (QuantificationSqrt, QUANTIFIER, IDENT, MIDDLE, CENTER, FIXEDWIDTH, FIT_TO_WIDTH). The analysis type is now one shared enum with Invalid, Identification and Quantification. The signature block and the other report writers should use these single names, so the code builds against it and keeps centering captions as before.

This signature writer feeds 40 points, then checks whether `args.Info.AnalysisType` is `AnalysisType.QuantificationSqrt` to reserve 30 more points, because in that case the name line also carries the variety. It centers the "Signature" and "CoA" captions over `line_width` using `PdfTextAlignments.MIDDLE`. The analysis type now lives in one enum with `Invalid`, `Identification` and `Quantification`, so `QuantificationSqrt` no longer exists. The matching check becomes `Quantification`, in step with `GetSelectSubstanceName`, which decides whether the variety goes on the name line. The two checks must agree, or the extra space and the longer line fall out of sync.

The alignment enum is settling on `Center`, `Right` and similar names, so `MIDDLE` becomes `Center` here. Each caption stays centered across `line_width`. The other signature writers, the merged-substances PDF and the update certificate need the same renames, including `PdfBitmapScales.X` for the scaling names. A test should confirm that a quantification report still reserves the extra space and shows the variety, and that an identification report does not.